Several game tests each stand up the boot's input manager by hand: swapping the RewiredManager singleton through reflection, building its controller map cache, creating an EventSystem with the Rewired UI input module, and then undoing all of it by restoring the earlier singleton fields and player 0's map enabled states. The copies have begun to drift (one test restores in a different order and parents its event system elsewhere). I want this setup and teardown to live in one place that each test uses, so future tests get it right and behave the same.

Right now this test saves the singleton fields that SingletonFields returns for Singleton<RewiredManager>, snapshots every player 0 map with its enabled flag, creates an inactive "Input" object with a RewiredManager, makes that manager the singleton, invokes the private BuildControllerMapCache, and creates an EventSystem object. Its finally block destroys the event system and the input object, writes back the saved singleton fields, and re-enables or disables each map as it was. The popup test and the customiser test repeat nearly the same thing. The customiser one names the fields itself, s_Instance and s_ApplicationIsQuitting, restores the maps before the singleton, and adds its event system to _scene.

I'll move this into an internal sealed BootInput class that implements IDisposable. The constructor captures the previous singleton fields and map states, installs the manager, builds its cache and creates the event system. Dispose destroys both objects and restores the singleton fields, then the map states, in the order this test already uses. A disposable fits better than a pair of static helpers. The popup test can wrap its body in a using block, and the two tests with larger finally blocks can call Dispose where the old cleanup was. Tests that need it still set RewiredEnabled and call ResetMapStackAndSetActive themselves through RewiredManager.Instance, because that is test-specific.

One small difference is that the event system now exists before RewiredEnabled is set and the map stack is reset. That is probably harmless, but it is worth a look. The pad's map clearing and joystick removal stay after Dispose. These tests passing unchanged, and the following tests seeing the original manager and map states, is what confirms the shared version works.